The old-invoice browser (the dp003 invoice screen opened without starting a new sale) should show invoices that have already gone through the daily close. Typing an old invoice number should bring up its lines and total, and the Up/Down buttons should step through the old invoices, newest first. Staff need this to look up sales from earlier days.

After the daily close, finished invoices live in invh1 (headers) and invh2 (lines). The browse path that OpenInvoice("dp003", start:=False) reaches probably still reads the current-day invoice tables, so old numbers such as H001 either are not found or show the wrong lines. I need that mode to read headers from invh1 and lines from invh2, matched on shop and inv_no and sorted by row_seq. The existing grid, the TextBox8 total and the TextBox0 invoice number should fill from those rows. I would rather point the browse queries at the history tables in this mode than copy history rows back into the live tables, which would mix closed and open sales.

Navigation has to follow the same order. up_butt should move from H001 to H002, so the order is newest first. Both test rows share NOW() for their dates, so the sort probably needs a tie-breaker such as inv_no descending. I still need to check what the buttons do at either end of the list. The test clears invh1 and invh2, inserts two invoices with different products, and pins down three things: typing H001 shows P009 with a total of 50.00, Up goes to H002, and H002's own line (P008) loads, not H001's.